The printed pump chart report always fills the minimum and maximum impeller diameter fields with numbers. When the pump is a single-curve selection, no diameter range exists, so those numbers mislead. In that case the report should show a dash in both fields.

The report() override builds the print_chart1 form through fill(), passing label/value pairs. For "txtdiax_min" it passes d_2.ToString(), and for "txtdiax_max" it passes d_1.ToString(), with no condition on either. The class already has a single flag. When it is set, d_1 and d_2 probably hold no meaningful range, because only one diameter curve applies. The printout still shows them as if they were real limits, and that is the bug.

The smallest fix is to put a conditional at the point where the values are passed: use "-" when single is true, otherwise the same ToString() as now. I don't want to change d_1 or d_2 themselves, because other calculations may still read them. The other fields, including txtdiax (diax_un), stay as they are. A test should check that the report form shows "-" in both diameter boxes when single is true. It should also check that the numeric values are unchanged when single is false.